Symmetric encryption in this data layer is broken in two ways. Building a secret key from raw key bytes goes through an X.509 key spec and a secret key factory, which fails for ordinary symmetric keys. When a random IV block is prepended, the bytes the cipher emits for that block are dropped from the output. Both need to work so that encrypted data can be produced and later decrypted in full.

In the non-password branch the key is built by wrapping rawKey in an X509EncodedKeySpec and handing it to SecretKeyFactory.getInstance(alg).generateSecret. X.509 encoding is a format for public keys, and a secret key factory for a symmetric algorithm probably won't accept that spec, so this path likely throws. The raw bytes already are the key material, so constructing a SecretKeySpec directly from rawKey and alg is the simple and correct route.

In the encrypt routine, when blockIV is present it is filled with random bytes and fed through cryptor.update, but the return value is thrown away. With a block cipher that update can already emit a full block of ciphertext, so the result would be missing its first block and decryption would fail or be misaligned. I'll keep what update returns and, if it isn't null, join it in front of the doFinal output before the length header is built, so the length counts the whole ciphertext. A test should round-trip data with an IV block and check that the full plaintext comes back, and should also build a key from raw bytes without error.